Capture from the input device starts, but the samples never reach the program. The audio ring buffer, the per-segment spectra, the volume level and the beat detection all stay stale, so beat-driven scenes such as the metaballs and the point morph have nothing to react to. Each frame, the capture singleton should pull in whatever complete audio the device has collected. That audio should go into the ring in time order, and the spectrum, peak, volume and beat state should be refreshed for each new segment. Without a device, the program should keep running quietly.

Today OpenAlCapture opens the device and calls alcCaptureStart in StartCapture, then sets mStarted. The class already has everything the analysis needs: the ring mAudioData with its start index and mBufferLength, mNewestSegmentIndex over mNoSegments, the mFfts and mMaxFftValues arrays, mSegmentVolumes, mBufferVolume, an FftComp, and a BeatProcessor whose period is one segment. Nothing ever drains the capture buffer into these, so their values never change. I am adding a public per-frame update that takes the frame index so the beat processor can use it.

The update asks the device for ALC_CAPTURE_SAMPLES and reads only whole segments. A partial segment stays in the device until the next frame. Reading everything in one call would be simpler, but the beat processor is built around one-segment steps, so each segment has to be handled separately. After a stall that means looping over several segments.

Each segment is read into a short[] of mSegmentSize that I allocate once in the constructor. I pin it with one GCHandle per call, not per segment, and free it in a finally block. I could read straight into mAudioData at the write offset, but the FFT and the volume both want the segment as a standalone array, and a separate buffer keeps the ring writes simple. The segment is copied in at mAudioDataStartIndex, which overwrites the oldest data, and the index then advances modulo mBufferLength. That keeps this[0] as the oldest sample. The copy assumes mBufferLength is a whole multiple of mSegmentSize, so it never wraps mid-segment; I need to check that against the constructor.

For each segment I also advance mNewestSegmentIndex, compute the FFT and its maximum into that slot, and store an RMS volume. The volume is expressed as a percent of full scale, so a full-scale sine gives about 71. mBufferVolume becomes the mean over all segment slots. The beat processor is then fed Fft, mBufferVolume and the frame index. I am assuming Fft returns the spectrum at mNewestSegmentIndex, and that still needs a look.

If capture has not started or mDevice is zero, the method returns immediately. The render loop probably has to call the update once per frame with its frame index, and that call site still needs checking. Tests should cover the following:
- a full-scale sine segment gives a volume near 71, and silence gives 0;
- after more segments than the ring holds, this[0] is the oldest sample and AudioLatestUpdateIndex points at the newest segment's start;
- fewer samples than a segment consume nothing;
- calling the update with no device neither throws nor changes state.